In the save recovery page, the grey label at the bottom of the dialog shows the "SaveRecovery.Warning" string, but the field holding it is named as if it were reset text. That misleads anyone reading or extending the layout code, which already refers to this label as the warning text. Rename the field so it says what it shows. On-screen behaviour must not change.

FPageSaveRecovery keeps the bottom label in a protected field called mResetText. It is created with the "SaveRecovery.Warning" localisation key, coloured grey, parented to mBackground, and in LayoutPage docked BOTTOM_CENTER inside the background. The comment about the stack in LayoutPage already calls it "the warning text", so the field name is the odd one out and probably dates from an earlier purpose. I'll rename it to mWarningText and update the declaration, its construction and the DockInside call. The label's node name stays Name + ".Reset". Changing that string could break anything that looks nodes up by name, so I'm leaving it alone for a purely cosmetic rename.

Because the field is protected, subclasses or other files that touch mResetText would stop compiling. I need to search the project for every reference and update them together. The compiler will catch any I miss. Nothing about sizing changes: it still docks at cSize.x - 32f wide, 48 high, with a 16f offset. Testing mostly means a clean build, plus a check that the recovery dialog still shows the grey warning at the bottom with the button stack laid out as before.